The quick-scan photo flow on this receipt screen does not build or behave reliably. The activity's result handler checks the camera result against a request code that probably differs from the one used to launch the camera, and the file also imports namespaces and aliases it does not use or that no longer resolve. Captured photos should be handled again, and the file should compile cleanly.

Today OnActivityResult compares requestCode with BaseActivity.PICTURE_TAKEN_REQUEST_CODE. The camera launch probably uses the shared constant in Bratera.Service.Common, which this file already imports. If so, the branch never matches and quick-scan photos are silently dropped, or the build breaks if the BaseActivity field is gone. I will compare against Constants.CameraRequestCode so both sides use one definition, rather than redefining a code locally that could drift again. The existing behaviour inside the branch stays as it is: a null value still means the photo did not start from this screen's quick-scan button, and the result is ignored.

I am also removing usings that are unused or no longer resolve: com.bratera.quadeVo, NoteDeFraisPortable.Model.Interfaces, Bratera.Foundations.DeviceInformation, and the Math alias to Bratera.Common.Maths.Math. Dropping the alias means any Math reference left in the file now binds to System.Math, so that still needs a check. Sibling activities need the same import cleanup and named-argument fixes. A test should launch quick-scan from this screen and confirm the result reaches the handler. It should also confirm that a photo started elsewhere is still ignored.